Two comments in this API enum block explain that a value or pairing was chosen because "no file of the first commit gives it". That ties the note to commit history readers may not have. The comments should refer to the project's sources instead, with no change in behaviour.

Today the comment above OpenAdditionalPage = 20 and the comment above the Pic, Other and Gift aliases both justify their choices with "no file of the first commit gives it". The point they make is sound: the number 20 and the pairing of Pic with Notification, Other with Promotional and Gift with Forced are picks, not values taken from elsewhere. The wording is the problem. "First commit" asks the reader to dig through history to check the claim, and it reads as if only that one snapshot was searched. Saying "no file of the sources gives it" states the real basis for the choice without pointing at any revision.

This is a comment-only edit. OpenAdditionalPage stays 20, OpenLightitoPacks stays 21, and the three aliases keep their targets, so no test needs to pin anything beyond a clean build. Other files are changing as well, so I still need to search the project for any other "first commit" phrasing and make those notes consistent with this one.